Payroll printouts sent to Excel carry no print date, so once a sheet is printed or filed nobody can tell when it was produced. Both the monthly payroll screen and the month-range screen, including the range screen's per-employee summed view, should put a line "Ngày in" followed by the chosen print date above the table, spread across the table's width. The table then starts a little lower to make room. Any caller that gives no print date should get exactly the sheet it gets today, with the table starting in the first row.

Today PayrollExport refuses an empty table with a message and returns False. Otherwise it hands the table to Sd_xls_with_format_through_datatable with a row count of rows plus one, the column count, and a final argument of 1, which is probably the row where the table starts. After that it fills the progress bar. PayrollPrint checks that the from-month is not after the to-month and then passes PayrollRows straight to PayrollExport. No date is written anywhere on the sheet.

I plan to add an optional Date parameter, printed, to both PayrollExport and PayrollPrint, defaulting to Nothing. In VB that default is the minimum date, so comparing it with Nothing tells me whether a date was given. When there is a date, the table starts at row 3 instead of 1. Sd_Add_title_to_excel then writes "Ngày in " plus AccDateText(printed) in column A, row 1, in Tahoma, across t.Columns.Count columns, which leaves row 2 empty as a gap. The Excel application variable xl is local to PayrollExport, so the forms could not add the title themselves after the export. Doing it inside the export function is the only place where both the workbook and the column count are at hand. Because the parameter is optional, every existing call keeps its current layout.

The callers have to pass the date. PayrollMonthForm and the first branch of PayrollRangeForm go through PayrollPrint and need PrintDateEditor.Value added. The range form's summed branch builds its own table and calls PayrollExport directly, so it needs the date too, or that printout would be the only one without it. Any other caller of these functions probably needs a look, though leaving them alone keeps their current output.

On edge cases, an empty table still returns before Excel is touched, so no title appears without data. A date equal to the minimum date is treated as "no date", which is acceptable. A test should check three things. With a date, row 1 holds the "Ngày in" text and the table header lands in row 3. Without a date, the header is in row 1 as before. The progress bar still ends at its maximum in both cases.